When some group members are restored and others fail, this undo step reports the outcome as a Warning, while the group-removal policy reports the same mixed outcome as Partial. Reports and callers should see one consistent partial-success result across the policies.

Right now the undo-membership path computes opResult from hasAnySuccess and hasError. All members restored gives Success, none restored gives Failed, and a mix gives ExecutionResult.Warning. The group-removal policy computes the same three-way result for both its remove and undo paths, but it uses ExecutionResult.Partial for the mixed case. The same situation therefore surfaces under two different names. I want every one of these call sites to use a single partial value, and the comments should say the same. The comment example of three ok and one failed should name that value.

The surrounding logic stays as it is. Status still goes through CalcSecondAndLaterStatus with opResult != Failed, so a partial restore counts as non-failed for the status. undoMembershipAction.Result is still Failed unless everything succeeded, so a partial restore still shows in the report. The enum probably needs the shared value defined. Anything that switches on Warning or Partial, such as report formatting, still needs a look. Tests should check that a mixed outcome gives the shared partial value with the action marked Failed, that full success gives Success, and that no success gives Failed.